The API key dialogs expose their input boxes, caption labels, save buttons and page-link strings under short names that say nothing about their purpose. This covers the two-field result dialog, the four-field Tencent dialog, the single script dialog and the custom translation dialog. Anyone reading the key panel or its tests has to guess which box holds the app id and which holds the secret. Each of these members should have a name that describes its role. Every caller should read naturally, and how the dialogs load, save and close must not change.

Today `ResultForm` has two inputs, `bgc` and `bgi`, caption labels `bgd` and `bgj`, a save button `bge`, and two strings `bga` and `bfz` for the provider and section pages. `ResultTextForm` has four inputs, `cgt`, `cha`, `chc` and `chf`, for appid, secretId, secretKey and userid, plus save button `cgv` and strings `cgq` and `cgr`. `SingleFieldForm` has `atx` and `aua`, and `CustransForm` has `awe`, `awc` and `awq`. The key panel writes captions and stored values into these fields in every engine branch. It attaches handlers to the save buttons, and the state classes such as `ImageOcrState` read the inputs back inside `SaveKeys`. None of that code says which field means what, and only the doc comment and the row labels on `ResultTextForm` map names to meanings.

I want a plain rename of these public fields to descriptive names. Adding properties as aliases would leave two names for every control and keep the opaque ones in use. The panel and the tests reach the fields directly, so renaming them in place keeps behaviour identical and needs no new indirection. I'll keep the scope to the dialog members. Handler names like `dwr` and `dxh`, the holder fields `dwq` and `dxf`, and `StringResources.agz` lookups are a separate cleanup, and mixing them in would make this harder to review. The settings properties the handlers write, such as `Sougouapikey`, `baiduAppid` and `Custom_script`, stay as they are, because the saved data depends on those names.

Because these are public fields, every reference has to move together. That covers each branch of the panel (image, column, table, math and translate), each state and forms holder class, the dialog constructors that lay out the rows and set `AcceptButton`, and the `ResultTextForm` summary comment. I still need to search the whole project for any other user of the old names, since a missed one will simply fail to compile.

The tests should keep their current assertions under the new names. Filling the two-field dialog with "id1" and an empty string and pressing save should dispose it and store both values, and reopening should show "id1" again. The four-field dialog should save "abcd" across the Tencent keys. The script dialog should store "run" in `CustOCRTable.Custom_script`. The custom translation dialog should store "zh" and the URL.